Clearing the selected currency or the price list does not reliably remove its filter. When the value is set back to int.MinValue, the existing "IDSelectedCurrency" or "IDPriceList" constraint can stay applied, so the query keeps filtering on a value that is no longer selected.

In both setters, a value of int.MinValue means "clear". The code finds the applied equality constraint with DynamicSql.FilterRoot.IsAppliedConstr but then calls RemoveFilterValue on ViewFilter.FilterRoot. The existing comment admits this works only if the two roots refer to the same filter. When they do not, the removal acts on a tree that probably never held that constraint value. The DynamicSql filter keeps it, and the query stays narrowed. That fragile assumption is the bug.

I'm removing through the same root that did the lookup, DynamicSql.FilterRoot, and rewording the comment to match. I'm not touching ViewFilter, because other code may rely on it, and that still needs a look. The non-MinValue branches are outside this change. A test should set each property to a real id and then to int.MinValue. It should then assert that IsAppliedConstr on DynamicSql.FilterRoot returns null for "IDSelectedCurrency" and for "IDPriceList".